The Android app is getting a new set of screens: a question view, answer and review-detail rows, a review header, summary and overall-summary views, and a settings view. These come with new images for the answer-option lists, the flags, and the correct, wrong and warning marks. Activity and adapter code that inflates these layouts or looks up their views by id does not compile yet, because the project's resource constants class has no entries for them. The resource class needs to cover every new drawable, view id and layout so the new screens build and run.

Today the nested Drawable, Id and Layout classes only hold constants for the older resources. Drawable has correct, dots, green_A, incorrect, next and similar entries. Id has the FlyOut containers, MvxBindingTagUnique, many lower-case textView ids, progressBar1 and scrollView1. Layout has act_summaryList, FirstView, Mcq, MenuLayout, OverallSummary, Settings, SplashScreen and SummaryList. Each constant has a comment with the aapt resource value in hex, followed by the same value in decimal. The new layout files bring their own drawables and view ids. Any code written against names like Resource.Layout.SummaryView or Resource.Id.ListViewSummary fails to compile until matching constants exist here.

The fix is to add one constant per new resource, using the value the resource packager assigns, and keep the existing comment-plus-constant style. The new drawables are cross_mark, exclamation_mark, FlagGrey, FlagYellow, and the three families of option images (List_Dark, List_Green and List_NoFill, A through E). They take the values 0x7f020019 through 0x7f02002b. The new ids run from 0x7f050058 to 0x7f050081. The new layouts, AnswerLayout through SummaryView, take 0x7f030014 to 0x7f03001b. Every existing constant keeps its current value. That matters because the old screens still use those ids, and renumbering them would quietly break lookups. The static Layout constructor still calls ResourceIdManager.UpdateIdValues, so runtime fix-ups work as before.

I could give the new layouts' views the same ids as the existing lower-case ones. The code itself suggests this, since textViewAnswerContent, textViewExplanation and textViewQuestion already exist. I keep them as separate constants instead. The new layouts declare capitalised ids such as TextViewAnswerContent, TextViewQuestion and TextViewTitle, and those get their own values. C# is case-sensitive, so textViewTitle and TextViewTitle can sit side by side. They are easy to confuse, though, and FindViewById with the wrong one on a given layout returns null. That is worth a careful look in the new adapters.

Some names are inconsistent and I keep them exactly as the resource files spell them, because a constant that differs from the file name will not match. The List_Green drawables end in a lowercase w, while the List_Dark and List_NoFill ones end in an uppercase W. There is also an id spelled lisViewMcq1 next to listViewMcq. Why it is spelled that way is unclear, but code that references it has to use that exact spelling. Each decimal value must also agree with its hex comment. A mismatch there would send lookups to a different resource, so I check each new pair.

Other changes go along with this. The new layout XML files and drawable images have to be added to the project with build actions that include them. The activities, fragments and adapters that use these layouts need to reference the new constants. The old Settings, OverallSummary and SummaryList layouts probably stay in use alongside the new SettingsView, OverallSummaryView and SummaryView, but I still need to check which screens switch to the new ones.

For testing, the main check is that the Android project builds with the new code in place. Beyond that, I would inflate each new layout and assert that FindViewById returns a non-null view of the expected type for every id the code uses. That is especially important for the capitalised ids and for lisViewMcq1. I would also check that each new drawable id resolves to a loadable image, and that the existing screens still find their views with the unchanged ids.